When the chosen project folder has no "WebApp" subfolder, or its directory cannot be listed, clicking the package button leads to an unhandled exception instead of a clear message. The user should instead see the failure reason in an "错误提示" dialog, just as they already do for an empty path.

Right now the handler sets projectPath, calls doReplace on sourcePath joined with "WebApp", and then shows the "添加完毕！" success box. Nothing guards that call. If the WebApp subfolder is missing, or the directory can't be listed, whatever doReplace throws goes straight out of the click handler. That probably ends as an unhandled exception dialog or a crash, not the app's own error prompt. An empty path already gets "错误提示", so this case should behave the same way.

I could check Directory.Exists up front, but that only covers a missing folder. Permission problems and other listing failures would still escape, so I'll wrap the doReplace call and the success message in a try/catch. The catch shows ex.Message titled "错误提示", and the success box only appears when doReplace finishes. The test gets renamed to cover bad paths generally. Besides the empty-path case, it creates a project directory with no WebApp subfolder, points sourcePathText at it, and asserts that clicking packageBtn shows exactly one "错误提示" dialog and no success box.